The code-behind for the image viewer's save, save-by-size and crop buttons is hard to scan. Every handler names its save dialog `w`, a single letter that says nothing about what it holds. The slider value-change handler copies `e.Value` into a local called `ok` and then uses both the copy and `e.Value` in consecutive checks, which suggests two different values where there is one. I'd like these names cleaned up so the handlers read plainly. Saving, cropping, filters and the slider's filtering must behave exactly as they do now.

Nine click handlers follow the same pattern. Each creates a SaveFileDialog in a local called `w`, sets a BMP, JPEG or PNG filter, and proceeds only when ShowDialog returns true. It then opens the stream and hands it to the matching ucImageViewer method: SaveBmp, SaveJpeg or SavePng, the SaveBySize variants, or CropToBmp, CropToJpeg or CropToPng. The three crop handlers run only when IsDrawSelectionRect is set. The save-by-size handlers wrap the stream in a using block. The others call Close after the save. The name `w` tells a reader nothing, and it reads like a window, which is misleading in a WPF file.

I'm renaming `w` to `dialog` in all nine places. Each is a local scoped to its own method or if-block, so no rename can collide with another or reach outside its handler. I'm not pulling the nine near-identical bodies into a shared helper that takes a filter and a delegate. That would be the larger cleanup the repetition invites, but it changes structure, and the comments above several handlers describe per-handler details. Examples are the fixed 100 and 100 size for BMP and JPEG, the 500 and 350 size for PNG, and the check that avoids opening a dialog when there is no selection. Those comments should stay attached to their handlers. A rename keeps every body where it is and in the same shape.

The value-change handler first sets `_checkValueChange` to false. It then stores `e.Value` in `ok` and tests the first character of `ok.ToString()` against '9'. Inside that branch it tests the first character of `e.Value.ToString()` against '0'. The two tests read as if they looked at different things, but `ok` is a plain double copy of `e.Value`, so both see the same number. I'll drop `ok` and use `e.Value` in the outer test as well, so both conditions visibly examine the same value.

That inlining has to leave the result unchanged. A double is a value type, so reading `e.Value` twice gives the same number both times. Both ToString calls run under the same current culture on the same thread, so they produce the same text. The comment's examples still hold exactly as before. "1.5" passes, "-0.5" is rejected by the inner check because '-' sorts below '9' but also below '0', and "NaN" and "Infinity" are rejected by the outer character check. Nothing else in the handler moves, including the part after the checks that the comment says must reset the flag.

The filter strings, the `== true` comparison on the nullable result, the order of GetCurrentImage and the save call, and how each stream is closed all stay the same. No field, method or signature changes, so the XAML event wiring and anything else that calls into this class are unaffected. I only need to make sure no other reference to `w` or `ok` is left in these methods, and the compiler will report any that remain.

Since behaviour should not change, a test's job is to confirm that. Click-handler code that opens a modal SaveFileDialog is awkward to drive automatically, so probably the practical check is a build plus a manual run. Each save, save-by-size and crop button should still offer its filter, write a file when confirmed, and do nothing when cancelled. Crop should still do nothing without a selection. If the slider filter can be exercised, feed it values like 1.5, -0.5 and NaN and confirm the first still reaches the slider while the other two are skipped.